Comments in the UI code still call the game's storyteller the "director", while the rest of the mod says "storyteller". This inconsistent naming confuses readers. The comments should use "storyteller" so they match the mod's name and types.

In this UI class, the summary on AddOptions says it is called while the "director screen" draws. The comment above the overlay maths describes the "director portrait". The code itself works with the storyteller screen and portrait. Elsewhere the mod uses Storyteller in its namespace and names, and the connection-change comments are being reworded from "director" to "storyteller" as well. So this is a wording fix only. Nothing in the drawing logic changes. The 60% overlay calculation and its worked example of a 100x100 rect giving 60x60 at x+20, y+40 stay as they are.

I am only replacing the word and keeping the rest of each comment. That includes the note that Current.Game is used without a null check. Nothing in the behaviour changes, so no new test is needed. Building the project is enough to confirm that only comments were touched. Alongside this, CreateGameStateMessage becomes CreateTimeStateMessage, and the unclear locals comp1 to comp5 and label get descriptive names. Every caller has to follow those renames.